The test helper for posting to service operations always sends a JSON body, so tests cannot reproduce how the page scripts call operations that take no parameters, which is with an empty body. Tests need to be able to make that call, so that operations like ObtieneTablasDescargaVarios are checked as the site really uses them.

Today `Servicio` always runs the body through `JsonConvert.SerializeObject` and posts it as application/json under "Servicios/" plus the route. Passing `new { }` sends "{}", and passing null would send the literal text "null". Neither matches the scripts, which post nothing at all for parameterless operations. So a test can pass with "{}" while the real empty-body call fails or behaves differently. I'll treat null as "no body": send an empty string with the same UTF-8 JSON content type, and serialize as before otherwise. That keeps every existing caller unchanged. I prefer this over adding a second method, because a null argument reads naturally at the call site.

Then the download test should call `ObtieneTablasDescargaVarios` with null and still expect two catalog entries. The existing assertion on the success status code also has to hold for an empty body.